The daily-reward script reads the stored last-play date in two places: once when it works out which day of seven the player is on, and again in `dayCheck`. Each place carries its own copy of the same steps. It tries the round-trip format first and falls back to the device's own format for dates saved earlier. Because the copies are separate, a later fix to one could easily miss the other, and the two day counts would then disagree. The stored date should be read one way, kept in one place, with no change to how either caller behaves.

Both the first method and `dayCheck` declare `lastPlayDate` and try `DateTime.TryParseExact` with the "o" format, `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind`. If that fails, they fall back to `Convert.ToDateTime`. The two copies are identical today. The comment explaining why the round-trip format is tried first sits inside the first method's empty-string branch, away from the parsing it describes, and `dayCheck` has no such note.

I plan to move this into one small static method that takes the string and returns the `DateTime`. It can be static because it uses no instance state. Both callers become a single assignment, and I move the explanation into that method's summary, where it belongs. I considered turning the pair of copies into a shared method that also fetches the string from PlayerPrefs. I decided against it because the two callers prepare `lastPlayDateString` differently: only the first one sets the 1970 default and the `upaliMGames` flag. Extracting only the parse keeps their differences intact.

Behaviour should stay exactly the same. A round-trip string parses with its kind preserved. Anything else goes to `Convert.ToDateTime` under the current culture, and that call still throws on text it cannot read, just as before. The `timeDifference.Days` comparisons downstream are untouched. A test should check three things for the helper. First, a value written with "o" comes back equal, with the same `Kind`. Second, a date written in the device's own format still reads correctly through the fallback. Third, both the first method and `dayCheck` get the same `lastPlayDate` from the same stored string. I also still need to check whether any other code in the project parses this PlayerPrefs key on its own and should use the helper too.